Orders that are awaiting shipment and not yet printed should land in exactly one of the two lists: "未打印无备注" (no remarks) or "未打印有备注" (has remarks). Today an order whose buyer feedback is NULL while its seller remark is an empty string, or the other way round, shows in neither list. Its count is missing from both tree nodes, so staff can't find it to print and ship it. Such an order should be treated as having no remarks, and the tree counts must keep matching the rows shown.

The "未打印无备注" filter decides whether an order has no remarks with the test (buyerFeedback IS NULL AND sellerRemark IS NULL) OR (buyerFeedback='' AND sellerRemark=''). That only matches when both fields are empty in the same way. If one field is NULL and the other is '', neither branch is true, and the order drops out. The "未打印有备注" filter doesn't pick it up either. It needs (buyerFeedback IS NOT NULL OR sellerRemark IS NOT NULL) AND (buyerFeedback <> '' OR sellerRemark <> ''). With one field NULL and the other '', the first part is true. The second part is NULL <> '', which is unknown, OR '' <> '', which is false. That gives unknown, so the row is excluded. The order is therefore invisible in both lists.

The "no remarks" idea should be checked per field: each of buyerFeedback and sellerRemark is either NULL or ''. So I'll rewrite that condition as (buyerFeedback IS NULL OR buyerFeedback='') AND (sellerRemark IS NULL OR sellerRemark=''). I considered changing the "有备注" condition instead, but once I checked its three-valued logic it already behaves correctly. A NULL/'x' mix gives true AND (unknown OR true), which is true. Both '' and both NULL give false. So the new "无备注" test is the exact complement on these two fields, and the two lists together cover every case. Rewriting "有备注" would add risk for no gain.

The WHERE fragment exists in two places that a comment says must stay identical. One is the GetCount call that sets the count on the first child tree node and the "未打印无备注" page total. The other is the "未打印无备注" case in GetDateTable. Both get the same new text. All other parts of the fragment stay as they are: the status check, the refundStatus exclusion, the IsDel, b_wt and printExpress conditions. I should still check whether other queries elsewhere use the old remark test. This file seems to be the only place, but that's worth a quick search.

A test should seed unprinted, awaiting-shipment orders covering the remark combinations: NULL/NULL, ''/'', NULL/'', ''/NULL, NULL/'x', and 'x'/''. The mixed-empty rows must appear in "未打印无备注", and any row with text in either field must appear only in "未打印有备注". The two node counts must add up to the total, and each count must equal the number of rows its list returns.